The unit conversion numbers for OpenXML values are written out as raw literals throughout the code. The 100000 percentage base appears in the VML crop conversions and elsewhere, and 914400 EMUs per inch also recurs. When the same meaning is scattered as magic numbers, code is hard to read and easy to get wrong. Each of these units should have one named definition that every conversion refers to, and results must stay exactly as they are.

In this VML crop helper, FromVML reads a value with an f suffix as 1/65536 units and rescales it to the 1/100000 base. A plain fraction is multiplied by 100000.0. ToVML goes back the other way with integer arithmetic, crop * 65536 / 100000. The 100000 here is the same percentage base used in the tile scaling, the srcRect clipping math and CalcImageSrcRect, and none of those places say so. I will point all of them at shared constants on OpenXMLFile: perBase for the 100000 base, plus emuPerInch and the other EMU-per-unit values. The 65536 stays literal because it is specific to VML.

Types matter. perBase has to keep ToVML in integer (long) division so that the documented truncation stays, where 33333 gives "21845f" and reads back as 33332. In FromVML it promotes to double as before. A test should pin down the round trip values in the comments: "32768f" and "0.5" both give 50000, and 33333 gives "21845f".